The form that edits converter settings carries dead code: lists that are built and never used, and config objects that are created only to be overwritten straight away. This happens in the control setup routine, in the output-format refresh handler, and in the per-converter branches for CADExchanger, RVMConverter and JcdConverter. It adds noise, raises unused-variable warnings, and makes readers wonder whether those objects matter. The code should be cleaned up with no change in behaviour.

At the top of InitControl there is a local list, tempInfoList. The method then only loops over GetAllInputFileFormat() to fill comboBoxInputFormat, and the list is never read. The output-format handler has the same problem with tInfoLst. It builds that list, and on the next line it gets tempInfoList from GetOutputFileFormatByInputFileFormat(inputFormat), which is the list it actually uses. Both unused lists can go.

In the config-editor routine, the CadExchangerConvertConfig, RvmConverterConfig and JcdConvertConfig branches each start their config with a new object. Each then declares strConfig and checks whether dicInputOutputFormatToConvertConfig contains the input-plus-output key or whether convertTask is non-null. Probably every path then assigns config, either by loading from the config file as the earlier branch does with ConvertConfigUtil.Load, or from the stored string. That makes the first objects dead allocations. dataControl's null initializer is the same kind of case. I prefer a plain declaration to any other fix, because it lets the compiler's definite-assignment check prove that every branch sets the variable.

The main risk is a path that reads config or dataControl before assigning it. If I drop the initializers and such a path exists, the build will fail rather than behave differently. I also need to confirm that no constructor of these config types has a side effect that something relies on. I still need to look at each branch fully to be sure. A test should show that opening each converter's editor, with and without a stored config and with a convertTask, loads the same values as before, and that the output combo box still fills correctly when the input format changes.